Once an online match goes on to a follow-up round after the map vote, things go wrong later. Leaving that round should leave its online room, and pressing Exit during a later vote should return to the menu without a match loading afterwards.

When the round ends and MatchManager.ProceedToNextRound is set, HudManager calls GameManager.Instance.StartQuickMatch(), but it never clears the flag. It stays true for the rest of the session. Any later pass through that HudManager path then starts a quick match again, even after the player pressed Exit during the next vote. The cleanest fix is to reset the flag as soon as it is acted on, just before StartQuickMatch. That makes it a one-shot request. Clearing it in the Exit handler instead would leave other paths exposed. Whether the follow-up round's room is actually left on "Leave Match" probably depends on code elsewhere and still needs a look.

The test should extend the existing vote scenario. After the vote, it waits into the next round, then pauses and clicks Leave Match and Yes. It then asserts that RealTime.GetSelf() is null and that matchRunning is false. Next it starts another online match and disconnects the peer. It clicks OK, waits through the vote, presses Exit, and waits again. At the end it asserts that no match is running and that "[Single Player]" is on screen.